The managed wrapper around the native Slingshot engine cannot really be used from the WPF app yet. It can't be constructed against a native connection or connected to a host, and engine notifications never reach the app's ISlingshotNotificationCLI implementation. Callers also lack ConnectionCreate and the calls to choose audio input/output and video devices, start, stop or query video, list audio and video devices, and fetch desktop and app-window JSON. The app needs the full session lifecycle and every notification delivered with its arguments intact, so the UI can react to connects, chat, files, video and document edits.

Right now the class holds a wpfCallback field and an unsafe pointer to the native connection, and it offers methods such as ConnectionDestroy and SetBackBufferPoint that pass that pointer to NativeMethods. Nothing in the class ever sets either field. There is no constructor that creates the native connection and no way to open a session. The engine also has no way to call back into managed code. So the wrapper's operations run against a pointer that was never set, and the notification interface is never invoked.

The engine reports events only through function pointers that it stores. My plan is a constructor that takes the ISlingshotNotificationCLI, gets a connection from NativeMethods.ConnectionNew, and then registers one callback per notification. Each registration wraps the matching interface method in a delegate type whose signature fits that notification (cookie only, cookie plus strings, the file-info shape, the document-toggle shape and so on), turns it into a pointer with Marshal.GetFunctionPointerForDelegate, and passes it to ConnectionRegisterCallback with the Notification value cast to int. Those delegate types carry Cdecl and Unicode marshalling, so strings arrive as UTF-16. The notification numbering follows the interface's order, which the native side must use too. The NativeMethods entry points this needs probably still have to be declared or checked in their own file.

I could simply create the delegates inline and hand over their pointers. That would work until the first garbage collection. The engine keeps only the raw pointer, so once the delegate is collected, the next notification jumps into a freed thunk. Instead, every delegate goes into a readonly list on the instance, so the delegates live exactly as long as the connection object. I prefer this to one GCHandle per delegate because it needs no cleanup bookkeeping.

For ConnectionCreate and the three device setters, each string becomes a BSTR and is passed on as a char pointer, and a null string goes through as a null pointer so the engine can tell "absent" from "empty". The video start, stop and is-started calls just forward the cookie and the out parameter. The enumeration calls come back as native arrays plus a count. Two small helpers copy count entries into a managed string[] or uint[]. When the count is zero they never dereference the pointers, which matters if the engine returns nulls for an empty list. The desktop and app-window queries return one native string, which I turn into null when the pointer is null. I keep those json parameters as ref, which is probably what existing callers expect.

The edge cases I care most about are these. A notification that fires during or right after construction must find its delegate registered and alive. Repeated enumeration must never read past the count. Strings with non-ASCII characters must come through unchanged in both directions.

Tests should drive a real connection, with a recording proxy standing in for the notification interface. When the proxy sees ConnectionDidConnect, it should start the connection the way SessionController does. The tests should then pin down the order and names of the notifications that follow, including a client-list JSON holding just the local user with the expected device PK. They should also check that arguments such as strings, floats and cookies arrive intact, that nothing extra is raised, and that callbacks still fire after a forced garbage collection. Finally, enumeration results should come back as arrays whose length equals the returned count.